When a check run is cancelled, for example by closing the window during the run, or when a newer run replaces it, the engine's late exit notification still gets handled. It can show results or an error for a run that no longer matters, and this can happen on Windows, where the event may arrive late. Only the current run's exit should be reported.

Right now myProcessExited sleeps for a second to let file I/O settle. It then tears down the progress dialog and reads runningProcess.ExitCode several times. From that code it either loads the report HTML files and shows the OK or warning icon, or picks an error message. It never checks which process raised the event. A killed engine whose exit arrives late, or one that has been superseded, therefore gets treated as the active run. Since it reads runningProcess, not sender, it may even report on the wrong process. The fix is to compare sender with runningProcess after the sleep and return early if they differ. The sleep is the window where a replacement can happen, so the comparison has to come after it.

I read ExitCode once into a local right after that guard and use it in the success test, the icon choice, the switch and the "Unknown error" text. That way the code no longer goes back to the field, which could change in the middle of the handler. I still need to look at whether the kill path clears or replaces runningProcess, because the guard relies on that. The test should hold onto the engine from the cancelled run, call myProcessExited with it afterwards, and confirm that nothing is reported.